The clan war state code no longer builds against the event dispatcher. Its two broadcasts of "clan_war_state_change" pass loose arguments that executeEvent does not accept. It should compile again, and listeners must still receive the same values in the same order.

When the clan has no wars, the refresh code broadcasts "clan_war_state_change" with only _isClanInWar and returns early. Otherwise it sends the full summary: _isClanInWar, _isItBattle, _elapsedTime, _periodTime, _isOurClanAttack and _clanWarEnemy. Both calls hand executeEvent loose arguments: a single flag in the first, and six values of mixed types in the second. Probably the dispatcher now takes a plain object[] payload with no params expansion, or overload resolution has turned ambiguous, so neither call compiles. The other build fixes in this batch (explicit casts, renamed named arguments, typed null delegates) point the same way.

I'll wrap each payload in an explicit object array in the same order, so handlers that index into the arguments see exactly what they saw before. The short payload stays a one-element array, not the full summary. I'm not changing the dispatcher signature, because other callers probably rely on it. A test should check that both paths raise the event with the expected array length and element order.